The "complete world 1" achievement counts wrong. The count of finished levels for a world currently counts every level the player has a score for, in any world. A player who has a world 2 level already (for example, after world 2 is unlocked early) gets extra world 1 progress. Progress should count only levels finished in that world.

Today `GetFinishedLevelCountForWorld` ignores its `selectedWorldIndex` argument and returns `levelScores.Count`. That is the total of all stored level scores across every world. Anything that turns this count into per-world progress is therefore inflated as soon as the player holds a score outside the world in question. `UR_World1Complete` is probably one such caller. The cause is plain: the world index never takes part in the count. I want to keep the signature and filter `levelScores` by mapping each score's `levelIdentifier` to its world through `DataSheet.Levels.GetWorldIndexForLevelIndex`, then compare that with the requested index. That puts the fix in one place, so callers do not each need their own filtering. Other callers of this method still need a look to confirm they expected a per-world count all along.

The race test should pin this down. Before starting level 1, it seeds a score for level 21 (zero stars, not finished), as an early world 2 unlock would. After the race, it asserts that the `UR_World1Complete` progress equals exactly one level out of `GetLevelCountForWorld(1)`. The test assumes level 21 belongs to world 2. If the world 2 score were still counted, the progress would come out at two levels' worth and the test would catch it.